When Redis is unreachable and memory fallback is off, the cache health check does not report the cache as Unhealthy. Building the health check needs the cache, and creating the cache against a dead Redis probably throws before the check ever runs. So `/health` fails with an error instead of returning "Unhealthy". Failures should also use the failure status configured on the registration rather than always Unhealthy. A Redis outage must show up as a clean health result, because that is exactly what the endpoint exists to report.

`CacheHealthCheck` takes `ICache` and an optional `IConnectionMultiplexer` as constructor parameters. Both are therefore resolved when the check is constructed, outside the try/catch in `CheckHealthAsync`. When the connection string points at a port with nothing listening, `ReconnectRetryCount` is 0 and `FallbackToMemory` is false, resolving `ICache` (and possibly the multiplexer) probably throws. That exception escapes the health check pipeline. The catch block would have turned it into a result, but it never gets the chance. The catch also hard-codes `HealthCheckResult.Unhealthy`, which ignores whatever failure status the caller gave the registration.

I'll inject `IServiceProvider` instead. At the top of the try block I'll resolve `ICache` with `GetRequiredService` and the multiplexer with `GetService`, since it is legitimately absent for memory-only setups. A cache that cannot be built then lands in the same catch as a failed read/write test. I'll keep `ICacheMetrics` in the constructor because it is optional and cheap. The fields for cache and connection become non-readonly and are assigned per run. I'll leave the rest of the method alone so it keeps using them as before. The catch will build `new HealthCheckResult(context.Registration.FailureStatus, …)` so the configured status is honoured. I'll also update the comment to explain why resolution happens there.

Wrapping only the constructor call isn't possible, because the framework constructs the check. A lazy wrapper would be more machinery than resolving in place. The endpoint test should become a theory over Memory, Redis and a RedisDown case. RedisDown points at an unused port with a short connect timeout, zero retries and fallback disabled. It asserts the response body is "Unhealthy", while the two working modes still return "Healthy".